Several handlers in the denture editor's view code carry meaningless local names such as num, flag, flag2 and list2. This makes the attachment context-menu logic and the cut-plane setup hard to follow and easy to misread. The names should say what each value is: the index of the entity under the cursor, whether the attachment is a rectangle or an ellipse, and the list of lower-jaw teeth used to build the cut plane. Behaviour must not change at all. This is a readability cleanup, done alongside the same renaming in the related view files.

In the right-click handler, the code asks ActiveViewportLayout.GetEntityUnderMouseCursor for the entity under the pointer and stores the result in num. It returns when num is -1, then casts Entities[num] to AttachmentBaseBlockRef. It records in flag and flag2 whether that attachment is a RectangleAttachmentBlockRef or an EllipseAttachmentBlockRef. After the null check and the Is3DControlsOn check, flag chooses the branch that shows the DentureMoveContextMenu for rectangles, and flag2 chooses the one for ellipses. Further down, when cutMesh is null, list2 gathers the non-external teeth whose location is Lower and passes them to GetPlaneByToothPoint. None of these names tells the reader what the value holds, so every use has to be traced back to its assignment.

I'll rename them to entityIndex, isRectangle, isEllipse and lowerTeeth. I'm deliberately not restructuring anything. It would be tempting to move the two type tests after the null check, or to merge the two nearly identical context-menu branches. But the aim here is a rename that changes no behaviour, and I want the exact -1 comparison and the order of the checks left as they are. A rename that also reshuffles logic is harder to review. The related files get the same treatment: num and num2 become hoveredEntityIndex or entityIndex, flag becomes isVisible, toothModeOn, attachModeOn, iprModeOn or archModeOn, list1 becomes centralTeeth, and num becomes stepDistance. Their differing bounds (<= -1, < 0, > 0) also stay untouched.

The edge cases to watch are scoping and shadowing. The new names must not clash with other locals in the same method. contextMenu and contextMenu2 already exist in the branches and I leave them alone. lowerTeeth sits inside the cutMesh == null block, but in C# a nested block does not stop it from clashing with a local of the same name in the enclosing scope, such as the list assigned just above it. The multi-line LINQ continuation lines keep their alignment roughly as before, which is cosmetic only.

Since nothing functional changes, there is no new behaviour to test. A regression check should confirm three things. Right-clicking a rectangle or ellipse attachment with 3D controls on still opens the move context menu. Clicking empty space or a non-attachment still does nothing. The cut plane is still built from the lower non-external teeth when cutMesh is unset. A clean compile is the main guard against a missed reference.